Research entries that have no prerequisite show up wrongly in the research tooltip and in the foliage, fruit, item-recipe and prop windows. A missing prerequisite should count as nothing to unlock, so these entries should appear as available. Only a real unmet prerequisite, or the entry not being available to the pawn, should show them as locked.

In ResearchEntryTooltipWindowContents, the locked branch runs when `!crafter.pawn.ResearchUnlocked(entry.prerequisite) || !entry.AvailableFor(crafter.pawn)`. When an entry has no prerequisite, `ResearchUnlocked` is called with null. I probably shouldn't depend on how it handles that; the result today is that such entries end up marked "Locked". The fix is to check the prerequisite first: only when it is non-null and not unlocked does it count against the entry. `AvailableFor` is still checked as before. I'm keeping the null guard at the call sites rather than changing `ResearchUnlocked`. Other callers may rely on its current behaviour, and whether it should accept null still needs a look.

The same test shows up in the foliage, fruit, item-recipe and prop windows, so they all need the same guard. The prop window joins the two checks with `&&` where the others use `||`. I'll make it `||` so every window follows one rule. A test should cover three cases: a null prerequisite with `AvailableFor` true is not locked, a null prerequisite with `AvailableFor` false is locked, and a real prerequisite that is not yet unlocked is locked.